When a subscription message is parsed, the reader keeps going after it has read the message's title and content, all the way to the end of the input. The parse should finish once content is read, so that later input is never consumed or mistaken for part of this message.

The message parser starts by pulling subscribedObjId and read from the attributes of xrMessage. It then loops on xrMessage.Read() until the input is exhausted. Inside the loop, relatedItem is taken from its attributes, and any other position is read as title and then content through ReadElementString. After content is read, the loop simply continues. That means everything after this message, probably sibling messages or closing markup, is consumed. Worse, if the reader lands on another element, the code tries to read title and content again, which can overwrite res.Title and res.Content or throw when the expected element is not there.

The narrowest fix is to break out of the while loop right after res.Content is assigned and to update the comment to say the loop reads until content. I prefer this to reworking the loop condition around element depth or names, because the title-then-content order is already a fixed assumption of this code. A relatedItem that appears before the title is still handled, since it is processed on earlier passes of the loop. One thing I still need to check is whether callers expect the reader to sit past the end element after this method returns.

A test should parse input that holds two messages in a row and confirm that the first message's title and content stay intact. A second test should cover a message whose relatedItem comes before its title.